AlertOwnerServiceRecord cannot be stored through the document serialization layer today, since it is not marked with the serialization engine or category to use. It should be handled the same way as the other InsightObject data types, so alert subscriber filters persist consistently.

AlertOwnerServiceRecord is an InsightObject carrying only a [DataContract] attribute. Other data definitions such as CustomFont, TooltipFormat, Filter and DashboardTheme are getting a DocumentSerialization attribute naming the WCF engine and a category equal to the class name. The DAL probably uses that attribute to choose a serializer and a storage bucket. Without it, this record is either skipped or falls back to some default, which I still need to check. I follow the same pattern here instead of registering the type in some central table, so each class declares its own persistence settings.

The change is to import IxbeDor.Insight.DataDefs.DAL and add the attribute with DocumentSerializationEngine.Wcf and Category "AlertOwnerServiceRecord", keeping [DataContract], since the WCF engine probably depends on the existing data members. The category string has to match the class name exactly. A test should round-trip a record through the document store and check that its name, scope, interval bounds, severity and escalation come back unchanged, and that it is filed under that category.